When a file is added to feeders from RP, the mail task is built with an e-signature setting written in old UseESingType value names that no longer match the enum. This path should again compile and mark the task as signed or unsigned according to the transport's add-file e-signature option.

Today the add-file branch builds a mail task with MaketId 24 and the template for that maket. It turns ft.AddFileUseESign into UseESingType.Undetached when true and UseESingType.None when false. ESignId is ft.AddFileESignId when the flag is on and 0 otherwise. UseESingType is being reworked around this code. The task editor's GetFromForm now picks between UseNewFile, UseSameFile and NotUse, so Undetached and None are probably no longer valid names and this call site breaks.

The editor's three values depend on a keep-original-file checkbox that this path doesn't have. Only a boolean is available here, so I use the enum's plain on/off pair, yes and no, rather than guessing a keep/replace mode. The ESignId line and the DeParsingTask call stay as they are. Other uses of Undetached or None elsewhere still need a look. A test should check two cases. With AddFileUseESign set, the task should carry yes and the transport's ESignId. With it unset, the task should carry no and 0.